The end-to-end player tests cover forfeiting a campaign battle, which ends in defeat with no loot. Nothing covers actually winning one. We want a test that plays the first campaign mission through to a kill of the orc and then checks the battle results screen. It should show Victory, the server's gold loot for a level-1 mission, the updated gold total in the menu bar, and a Next button. The server account should also record the mission as completed. This protects the win-and-reward path from client to server.

The test class already has a battle entry sequence, ToFirstMissionBattle, and a forfeit test built on PlayerRun.Play. Play takes scripted clicks and waits and returns snapshots of the screens. There is no scripted way to deal damage, so I need a reusable sequence. In it, each of the three heroes (c1e1s1, c2e1s1, c3e1s1) is selected in turn, uses the first AbilityTemplate in the ability grid, and targets the orc, c4e1s1. I build it once as a static array with SelectMany so the turns read cleanly. I avoid copy-pasting eighteen lines per round. I also avoid a console cheat, since the other test files are moving away from console commands toward server account settings.

The fight has to follow the action point economy. In round 1 only one hero can act, so I take the first six steps of the sequence. Rounds 3 and 5 use all three heroes. Between player rounds the enemy acts, which I cover with long waits. I expect round 5 not to end by itself, so I press EndTurnButton. Round 7 finishes the orc. My comment records the intended damage: 200 of its 500 over rounds 1 and 3, another 150 in round 5. Those figures come from my reading of the damage numbers and need checking against the real values. After the kill, I click through three ModalCharacterDialogue pages, wait, and take a screen snapshot.

The assertions pin down several things. MissionStatus must read "Victory". LootGold must be "10". The Currencies gold text must be "1010", the new account's 1000 plus the loot. The NextButton must be present. On the server side, the single account's CampaignMissions must contain 1, which proves the completion was saved, not just displayed. If the timing turns out flaky, I should lengthen the waits rather than weaken the assertions.